ReRoll gives the wrong cut-out when several overlapping border curves are drawn with mixed directions. A clockwise border can cancel a counter-clockwise one where they overlap. The region should depend only on where the curves lie, not on which way each was drawn.

Today each closed curve is converted to a polyline, its closing point is dropped, and the result becomes a PathD. The borders are then unioned with FillRule.NonZero, and the holes are subtracted with the same rule. NonZero sums winding numbers. Where a clockwise border overlaps a counter-clockwise one, the windings of +1 and -1 cancel to zero, so that overlap drops out of the union. The same can happen inside the holes set.

I could switch to EvenOdd, but that would also drop overlaps between borders that agree in direction. So I will normalize orientation instead. Every path that Clipper.IsPositive rejects gets Clipper.ReversePath, which puts all windings at +1 before NonZero runs. The fix goes in the shared Paths helper, so holes get it too.

A test should run two overlapping rectangles, one clockwise and one counter-clockwise, against the same rectangles both counter-clockwise, and assert equal mesh areas.